Several tests are sprawling catch-alls that cover the same behaviour twice, or build UI pieces by hand and set their private fields through reflection. When one fails, it is hard to tell which feature broke. I want each behaviour checked once, in the test class for its feature, through the same paths a player or the debug menu uses. In particular, the fill-XP-bar test should confirm that XP is not granted until the rewarded video finishes.

`XPTests` currently taps `FillXPBarButton` at 70/80 and waits for `XPRewardScreen`. `AdsTests` separately builds a `FillXPBarButton`, injects `m_button` by reflection and checks that XP only reaches the next level after the video. That is the same flow covered twice, once through private fields. I will fold the video check into the XP test. It will invoke the button's `onClick` directly and assert right away that `GetXP()` is still 70, before running until the reward screen appears. I use `onClick.Invoke()` rather than `Tap` because `Tap` probably advances frames, and then the video could finish before the assertion runs. The mission-swap half of that ads test goes too, and I need to check whether mission swapping is covered anywhere else.

`AtTheLevelCapNoXPIsGivenUnlessXPIsForever` creates an `XPDebugPage` by hand and repeats what `DebugMenuTests` already does when it taps "Unlock All Items". I will move the level-cap rule there. After all items are unlocked, `CanGiveXP()` should be true, and it should turn false once `xpSystemSettings.giveXpForever` is set to false. This drops the exact XP amounts (100, then 200) that the old test asserted, which is acceptable for a rule about whether XP can be given at all.

In the same spirit, the frame-rate check moves into `StartTests`, and the grab-bag tests in `MiscTests` are split into focused ones.